The atlas tester scene loads assets whose names come from the tester's asset name enum. No art exists for them yet, so the host's resources have nothing registered under those names and the scene cannot find them. Each enum name should resolve to a blank prefab, so the scene can be built and exercised in tests.

In the host setup, the served asset bundles are cleared first. Then "SpriteAtlas" is registered in Resources as a blank prefab carrying an Atlas component, and the builders for TestAnalytics and AtlasTester are added. Nothing is registered for the assets that AtlasBundleTester asks for through its AssetName enum. BuildAtlasTester, or the tester itself, probably fails when it looks those names up. I could register each name by hand as a string, but that list would drift from the enum. Looping over System.Enum.GetNames on AtlasBundleTester.AssetName keeps the registrations matched to the enum as it grows. Each entry gets a factory that returns UnityEngine.Assets.Prefab(name).

Inside the loop I copy the loop variable to a local before the lambda captures it. That keeps each factory bound to its own name on any C# compiler version. If a name in the enum is also "SpriteAtlas", two registrations would collide, and I still need to check how Resources.Add handles a duplicate. A test should build the AtlasTester scene and check that every AssetName value loads as a prefab with that exact name.